AlbumType values are spelled inconsistently across the code. Different places compare the shared photo list's album type against different names for the same kind of album, such as NET, NETALBUM and AT_NetAlbum for net albums, or LOCAL, FOLDER and AT_LocalFolder for local ones. The sync-state converters should use the same names as everything else, so that their checks agree with the value actually stored when an album is selected.

The converters read FManagerDatas.s_lstPhotosShow.AlbumType and branch on it. The icon converter picks the net or local icon set, and the second converter takes the net-album path that resolves the string ID. Right now they compare against AlbumType.NET and AlbumType.LOCAL. The album-selection code assigns the type under AlbumType.AT_NetAlbum or AlbumType.AT_LocalFolder, the net-album click handler assigns AlbumType.NETALBUM, and other files check NET, LOCAL or FOLDER names. With this many spellings for one concept, the converter branches can easily miss the stored value and fall through to the wrong icon.

I am settling on NetAlbum and Local as the names throughout. I rewrite the converters' comparisons to match and leave their branch bodies alone. The same renaming has to reach the photo display control, where FOLDER and NET become Local and NetAlbum, and the album-switch code, where the AT_ names become NetAlbum, Local, LockAlbum, PRINTPROJECT and ChoseAlbum. Any remaining references to the old member names still need a look, and the build will surface them. A test should set s_lstPhotosShow.AlbumType to NetAlbum and then to Local, and check which icon each converter returns for SYNCED.